Parts of FirebaseHelper are hard to read because of leftover naming and needless temporaries. The Facebook sign-in path calls its auth instance "advertisingAuth" and stores the sign-in task in a variable that is never used. The user-ID and remote-config getters copy a value into a local only to return it. A snapshot loop uses a vague "item2" name. I'd like this tidied so the code reads clearly, with no change in behaviour.

Right now GetUserID reads auth.CurrentUser.UserId into a local, userID, and then returns it. The remote-config getter does the same with the result of FirebaseRemoteConfig.GetValue(id). In AuthenticateOnFacebookLogin, FirebaseAuth.DefaultInstance sits in a variable called advertisingAuth, which is misleading because it has nothing to do with advertising. The ContinueWith chain from SignInWithCredentialAsync is assigned to fbAuth1, which nothing reads afterwards. The DataSnapshot loop names its loop variable item2, probably to avoid clashing with the earlier item used for serverAppVersionControlItem.

My plan is to return those expressions directly, rename advertisingAuth to auth, drop the unused fbAuth1 assignment and leave the sign-in chain as a bare statement, and rename item2 to child. None of this changes behaviour. The same values are returned, the same async chain is started with the same continuation, and the loop logs the same raw JSON. Dropping fbAuth1 is fine because the task was never awaited or inspected through that variable. Before settling on child, I need to check that nothing else in that method already uses the name. A more ambitious cleanup, such as reworking the continuation or the null handling around CurrentUser, is out of scope. There is nothing new to test beyond confirming that the project still compiles and that Facebook sign-in and remote-config reads work as before.